When an insurance policy has no employee birth date, building the other-subscriber data for an electronic claim throws an exception before validation ever runs. A policy with no employee ZIP code also throws, inside validation. Both cases should instead be reported as ordinary validation errors on the claim, the same way a missing SSN is today. Users can then see what needs fixing rather than hitting a crash.

Right now the constructor reads `insurancePol.PolEmployeeBirthDate.Value`. When the nullable birth date is empty, that throws. It happens before `ValidatePolicy` gets a chance to run, so the user gets an exception instead of a recorded error. Inside `ValidatePolicy`, the ZIP check passes `PolEmployeeZIP` straight to `Regex.IsMatch`, which throws on null. So both missing fields fail hard, while other missing fields, like the SSN, are handled by calling `ClaimManager.UpdateErrorForClaims` and adding to `_Errors`.

I'll make the assignment use `GetValueOrDefault()`, so construction always finishes. Then I'll add a birth-date check in `ValidatePolicy` that records "Missing Employee Birth Date (PolEmployeeBirthDate)." through the same error path. That is the important half. Without it, the default date would silently flow into the claim. I could instead validate before assigning, or throw a clearer exception, but that breaks the pattern the rest of the class follows: collect errors, don't abort. For the ZIP, I'll coalesce null to an empty string. The regex then fails, and the existing "Missing or incorrectly-formatted" message fires. I'm leaving the start-only anchoring as it is and only updating its comment about null.

Tests should cover three cases. A policy with a null birth date should construct without throwing and produce exactly the birth-date error. A null ZIP should produce the ZIP error, not an exception. A policy with both fields valid should add neither error. I should also check whether anything downstream reads `_OtherSubscriberBirthDate` without first checking `_Errors`, since it can now hold the default value.